The key picker gives usage 0x64 the wrong name. `NonUSBackSlash` currently shows "Keyboard_Non-US_hash_and_tilde", which is a different key. Users who map a mouse button to the extra key next to Left Shift on ISO keyboards cannot find it under the name they expect. It should read as the non-US backslash and pipe key.

`NonUSBackSlash` is built with code 0x64, and its identifier already says backslash. Its display string, though, says "Keyboard_Non-US_hash_and_tilde", which names the non-US hash key, a separate usage. Anyone reading `AllKeyCodes` sees a hash/tilde label on the backslash key. The comment above it notes that 0x64 appears only in `AllKeyCodes`, not in the keypad filters. The numeric code is right and only the label is wrong, so I am changing the string to "Keyboard_Non-US_backSlash_and_pipe" and leaving the value and field name alone.

Before finishing I still need to check a few things. Does the key that really carries the hash/tilde name have the right label, or is that string now wrong or missing? Does any saved config, lookup or localisation resource key off the old string? A test should pin that code 0x64 resolves to the backslash/pipe name, and that no two entries in `AllKeyCodes` share a display name.